The activation flow, both entering a key and starting the trial, does not behave well in several everyday situations. A background recheck can collide with a user's activation. Typing a wrong new key can throw away an activation that was already working. A dropped connection can flip the status even though nothing about the licence has changed. The user also gets unclear feedback about what happened. I want one consistent path for asking the server. User-started attempts should always get an answer and never be silently skipped. Network trouble should leave the current status as it is. The messages should tell the user what went wrong.

Both `Trial()` and the key entry path end in `Check`, and the periodic `Tick` probably relies on it too. That makes `Check` the place where timing, state and messages are decided. The problems come from overlapping calls and from treating very different outcomes alike. A refused stored key, a refused freshly typed key and a failed request each need their own handling. An empty key on the non-trial path should also stop early with a prompt and not reach the network.

For overlap I use the existing `busy` semaphore. A user action waits on it, so the user's click is never dropped. A background recheck only tries to take it with a zero wait and returns false if it is held, so it never queues behind the user. `lastCheck` is stamped inside the lock. `State.Checking` is shown only for user actions, so background checks don't make the UI flicker. `LastOnline` is updated once the server's reply has been read.

On refusal, I log through `LogRejected` using the server's error code, or the HTTP status if there is none. I clear the saved activation (`Forget()`, `token`, `Expires`) only when the refused key is the stored `Key` and this is not a trial. A typo in a new key then leaves the existing activation alone. Transport and parsing failures get their own catch: `HttpRequestException`, `TaskCanceledException`, `JsonException`, `NotSupportedException`, `FormatException` and `CryptographicException`. That catch recomputes the state from what is already held locally and changes nothing else, because the offline grace belongs to `Tick`. The catch shows "Нет связи с сервером" only for user actions. Background failures keep the current `Message`. The `finally` always releases `busy`.

Tests should pin down several things:
- A background call returns false right away while a user call holds the lock.
- A refused mistyped key keeps the saved activation, and a refused stored key clears it.
- A network exception leaves `State.Valid` in place when the local state supports it, and shows `NoKey` or `Invalid` otherwise.
- An empty key gives "Введите ключ" with no request sent.
- The semaphore is released after each kind of failure.